The PRIVALIO tag validators, starting with IsAPartnerContactPerson, name the security context provider as Genesis.Infrastructure.ISecurityContextProvider, and that name no longer resolves cleanly. The type reference should bind to the intended Genesis infrastructure interface so the validators build and receive their injected site token.

Right now the _siteToken field and the constructor parameter of IsAPartnerContactPerson use the dotted form Genesis.Infrastructure.ISecurityContextProvider. The compiler resolves the leading Genesis by ordinary lookup outward from ObvaRen.TagValidators.Series.Two.TagBasedValidators.PRIVALIO. So the reference probably breaks or binds to the wrong thing if the Genesis assembly is referenced under an alias, or if some other Genesis becomes visible along that path. The alias qualifier form, Genesis::Infrastructure, binds Genesis only as an alias, which removes that ambiguity. I avoid global:: because it would not reach an assembly referenced under an extern alias. A plain using directive would also leave the name clash in place.

Genesis:: only compiles if a Genesis alias is declared for this file, either extern alias or a using alias. I still need to check that declaration. IsAParentPartner and IsASLPCAnnouncementTagValidation need the same edit, and probably the other PRIVALIO validators do too. Validation logic should not change. A test should confirm that the project builds and that the container still builds IsAPartnerContactPerson with the registered ISecurityContextProvider.